The module-installing code in the studio's Installing namespace imports namespaces it no longer uses: External.Cli, Package.NpmProjectAdapter, Package.PackageJson and Utils. The dependencies it shows are misleading and tie the file to areas it doesn't need. It should import only what it actually uses.

This file in the Modules.Installing namespace still imports Volo.Abp.Studio.External.Cli, Package.NpmProjectAdapter, Package.PackageJson and Studio.Utils. As I understand the surrounding work, the installer now goes through abstractions such as ICsprojFileManager in the Modifying namespace and the package-matching types, PackageMatch and PackagesWithMatches, in Package.Matching. So those four imports are probably leftovers that hide the file's real dependencies. I drop them and keep Modifying, Packages, Package, Package.Matching, Installing.Angular, Installing.Modifying, logging and text templating, which the file still seems to need.

The risk is that some type in the body still resolves only through one of the dropped namespaces, such as an npm or package.json helper or a Utils extension method. Extension methods are easy to miss because nothing at the call site names the namespace. I will check that with a build, not by reading. No behaviour changes, so no new test is needed. The existing install tests should still compile and pass.